When a message's body contains a nested group whose read stops early, for example on an unexpected tag before a nested object's first field, the outer message constructor returns with the reader still positioned inside that group. The next message on the stream then reads garbage. Reading a message should always consume its whole body, so that following messages stay readable.

Today the GruntMessage constructor enters a group, calls either InnerReadV1 or InnerRead, and then calls ExitGroup exactly once. That is only right if the inner read balances its own groups. When a nested read, like LoginEcon reading its Starter field, stops early on an unexpected tag, it probably returns without exiting the group it entered. The single ExitGroup then closes the inner group instead of the message's own group, and the reader is left inside the message body. I don't want to chase every InnerRead to guarantee balance. Instead I'll record how deep the reader is before entering and exit until it is back at that depth. For this the reader needs a Depth property, the size of its enclosing stack. Internal access is enough.

The test should write a LoginEcon1 whose nested group carries a wrong tag (17 instead of 16) before its first field, followed by a normal Ping. It should check that LoginEcon still gets its Time, and that "Ping1" and the Ping itself read back intact afterwards.